When an asynchronous run fails and the task is not set to die, the failure is treated as a success. The recorded error is cleared and the success time is updated, so the retry interval never applies. A failed run should stay recorded as failed.

In CallbackOp, the shouldDie case logs a warning and rethrows _lastRunResult. Any other outcome, failed or not, goes to the final else branch. The existing comment says that branch clears the recorded error and updates the success time. So a run that failed without shouldDie looks like a clean success, and the scheduler probably waits the normal interval instead of the retry interval. Whatever relies on the failure time never sees the failure.

I'll add a middle branch for a non-null _lastRunResult when shouldDie is false. It logs the same "{0} failed" warning and sets _asynchrunningNow back to false, so later RunASynch calls still run. It leaves the recorded error and failure time alone. I won't just drop the failure case from the else branch, because that branch also does the success bookkeeping, which must not run here. The shouldDie path stays as it is. Tests should check that a failed, non-dying run keeps _lastRunResult, does not update the success time, and still allows the next run.